Wall status items can't be used yet. Each property throws NotImplementedException ("job 8"), and there is no way to build one. The wall status broadcast handling needs to create items that carry the zones, the blocking and surging flags and the surge percentage, so the driver app can be told of them.

WallStatusItem today only declares four read-only properties: Zones, Blocking, Surging and SurgePercentage. Every getter throws NotImplementedException("job 8"). Nothing else in the class lets a caller supply the values. The data source is gaining a handler for WALL_STATUS alongside the zone status and zone detail handlers, and that handler probably builds these items from the parsed message. So the class needs to hold the values it is given.

I'll add a constructor that takes the zone list, the blocking and surging flags and the surge percentage, and stores them in private fields. The getters just return those fields. The item is a parsed snapshot, so I'm keeping it immutable with no setters, rather than copying the settable BroadcastVersion pattern on ZoneInformation. The zone list is stored by reference, not copied, so the caller shouldn't change it afterwards. A test should build an item and check that each property returns exactly what was passed in, including an empty zone list.